In the rule editor's view model, the private field that holds a rule's gift name is called `_gift`. Its sibling field is `_giftId`, and the public properties are `GiftName` and `GiftId`. A bare "gift" field next to a gift-id field reads as if it held the whole gift or some other gift value. That slows down anyone editing the gift condition logic. The field should be named for what it holds, matching its property. This is a pure readability cleanup: no behavior, binding or saved data may change.

Right now the `RuleVm` constructor stores `r.GiftName ?? ""` into `_gift`. The `GiftName` property reads `_gift` and writes it through `Set(ref _gift, value ?? "")`. When the value changes, it raises `ConditionLabel`, `GiftSummary` and `HasSpecificGift`. The neighbouring field `_giftId` follows the obvious pattern of property name with an underscore, and so do `_name`, `_enabled`, `_trigger` and `_actionId`. The gift name field is the odd one out. Its comment says the derived labels "read both gift fields", and with names like `_gift` and `_giftId` it is not obvious which one is the name. I'm doing this alongside a broader tidy-up in the other view models, where repeated literal limits are being replaced by shared named values. The aim throughout is making intent readable without changing behavior.

The code offers two ways to remove the mismatch. One is to rename the property to `Gift`. The other is to rename the field to `_giftName`. Renaming the property is the wrong direction. `GiftName` is public and mirrors `EventRule.GiftName`. It is very likely bound from XAML by string, and it is passed to `Raise`/`nameof` elsewhere. A rename there would touch many places, and a missed XAML binding would fail silently at runtime. The field is private, so renaming it stays inside this class, and the compiler flags every leftover reference.

Every place in the class that reads `_gift` has to move to `_giftName`. That covers the constructor, the getter and the `Set(ref ...)` call. Any other members that read the field, such as the condition label, the summary, the specific-gift check or conversion back to an `EventRule`, still need a look and an update. A build error will surface any that I miss. The null-to-empty handling in both the constructor and the setter must stay exactly as it is. So must the three extra change notifications.

Since nothing observable should change, tests should pin down the existing contract. A rule built with a null `GiftName` exposes "" through the property, and setting null also yields "". A real change raises `GiftName` plus `ConditionLabel`, `GiftSummary` and `HasSpecificGift`. Assigning the same value again raises nothing. A rule that goes through the view model and back should keep its gift name unchanged.